The point source used during the track survey import exposes three hooks under names that say nothing about their purpose (keg, kej, kem). Anyone reading the import sequence has to dig into the implementation to learn that one sees the whole document, one runs once the setups exist, and one decides per point whether the source already covers it. The hooks should carry names that describe when they are called and what they do. Import behaviour and call order must stay exactly as they are.

The importer calls jParser.keg(xml) right after reading targets and the name list, before ClassifyPoints. It calls jParser.kej(m_datafactory, refPoints) after ImportSetups has built mapStations and before the topo point parsers run. Inside the classification loop it calls jParser.kem(id, name, flags1, flags2, utmflags, jnode) for each named node for which XmlValueReader.boq returns false. When kem returns true, the listed-name and flag logic is skipped. The surrounding comments try to explain this ordering, but they have to refer to "kem", which tells the reader nothing.

I want the names to describe each hook's moment in the sequence: FoundAllRecords after the document is read, FoundAllStations once the stations exist, and DoClassification for the per-point decision. I rename the members themselves rather than wrapping them in descriptive helpers. A wrapper would leave the unclear names on the type and add a second layer to keep in sync. A rename is purely mechanical. Argument lists, return values and call order all stay the same, and the comment that mentions the classification hook must be updated to the new name.

Everything that implements or calls these members has to follow, so any other point source types still need a look. The same pass also cleans up nearby naming, such as the EScaleType members and Observation aliases in related files. A test should pin that classification results match the current behaviour, and that a point reported as covered still bypasses the listed-name and flag handling. It should also check that the three hooks are still called in their present order relative to ClassifyPoints and ImportSetups.